The onboarding-key prompt in the initialize app hard-codes its own "[ Y = Yes, N = No ]" hint text. The yes/no hint should come from one shared definition so every prompt in the client shows the same wording and a future change to it happens in one place.

Right now the initialize app calls app.SwitchPromptAsync with the localized initialize_app_onboarding_key_prompt string and a literal "[ Y = Yes, N = No ]" as the options hint. Any answer other than Y or YES, in any case, registers without an onboarding key, so the hint matters to users. Other prompts probably carry their own copies of this literal, which lets the wording drift. I want this call to read the hint from a shared PromptHelpers.YesNo value in the Infrastructure.Constants namespace, so I add that using. I keep the literal out of the resource file because it is a fixed switch hint, not prose, and the prompt text itself already comes from ResourceManager.

I still need to check that PromptHelpers.YesNo exists in that namespace with exactly the current text. If it doesn't, I have to add it there, since this file only consumes it. The answer parsing after the prompt stays untouched. A test should pin that the prompt shown to the user still contains "[ Y = Yes, N = No ]" and that Y, YES, and other answers behave as before.